The page's style block and its RadCodeBlock1 script are written out from slices of a UTF-8 string resource, given as hard-coded byte offsets and lengths. The resource no longer matches the RadCodeBlock text in Default.aspx, so the rendered CSS and script are not what the markup says. The markup should be the one source for this text. The page should render each static piece exactly as written there, with the sprite URL and the RadAjaxManager1 ClientID placed at the same points as the <%= %> expressions. This matters because any markup edit silently breaks the output.

RenderStyleCodeBlock writes bytes 0–348 of the resource, then the Metro radActionsSprite.png web-resource URL, then 440 more bytes. RenderRadCodeBlock1 continues at 788 for 2225 bytes, writes RadAjaxManager1.ClientID as the ajaxManagerId, then writes 2955 bytes from 3013. The slices are contiguous, but their total of 5968 bytes describes a resource whose content differs from the RadCodeBlock text in the markup. Because the offsets are bare numbers, nothing ties them to the text they are meant to cut.

I am generating the resource from Default.aspx. The generator takes each RadCodeBlock in document order, removes the <%= %> expressions, encodes the result as UTF-8 without a BOM, and stores it as entry 101/101 in a .res file. That fixes the resource content, so the page's offsets have to be recomputed against it. The new cut points are 0/256 and 256/85 for the style block, then 341/76 and 417/357 for the script, 774 bytes in all. I am keeping the existing slice-and-write structure instead of inlining literal strings into the page class, so that the text continues to come from the markup.

The lengths count UTF-8 bytes, not characters, so any non-ASCII text in the blocks moves every later offset. Whitespace and line endings in the markup count too. The comments describing how the slices chain together need the new numbers. How the .res gets linked into the build probably still needs a look. A test should render the page and check that each code block equals the markup text with the expression value substituted. It should also check that the last offset plus length equals the resource length, so that drift is caught.